When the tool writes values into the family's parameters, the spec/model parameter gets the handover time (ZJTime) instead of the model code the user typed (num). Another parameter is looked up but never written, so the handover time never reaches it. Each value should land in its intended parameter. The notes on the Excel cell layout also misstate which value is the row and which is the column, and should be corrected.

In the block that fills family parameters, I look up param1 through param9 from lsFpsAll by name. Then I call famMgr.Set for each of them except param4. param3 is the spec/model parameter, but it is given ZJTime. The comment above the calls even admits this: param4 is fetched but unused, and the spec receives the time rather than the typed model code. The fix is to set param3 from num and param4 from ZJTime. That puts each input where it belongs, and I can drop the comment that described the mismatch. A test, or a manual run on a family, should check that the spec/model parameter holds the entered model code and that param4 holds the handover time. One thing still needs a look: these lookups use FirstOrDefault, so a family that lacks one of these parameters produces a null. I should check how famMgr.Set behaves with a null before trusting this path on odd families.

The Excel comments are also wrong. In the write loop, sheet.Cells[item.Column, Type.Missing][item.Row] picks row b and column a, not row a and column b. So the SetDate entries such as (2, 6, Time) put every value in row 6, with the first number choosing the column. I only correct those two comments here and leave the indexing alone. The cell positions written to the template stay the same, and a check should confirm the values appear across row 6.